Calls that open database tables in the map service pass bare integers (18, 19, 40, 51, 66, 121) to identify which table to open. Nobody reading the code can tell which table is meant without looking up the numbering. A wrong number silently opens the wrong table. Comments sometimes disagree with the number they sit beside. I want every table open in this file to name its table by meaning (link, node, domain link, domain node, pipe hydraulics, warnings), with no change in behaviour, so the code reads correctly and typos become hard to make.

Every table access in this file goes through `CHaXDBSrv.Instance.OpenTableEx` with an integer table id followed by `-999, -999`. The domain-filtering paths open table 18 or 19 into `oTableDM` and return early when it comes back null. The routines that walk links open 40 for links, 66 for the pipe lengths (the `LENGTH` field), and 51 for nodes (the `X` field). The warning routines open 121 twice. None of these numbers say anything on their own. In the second and fourth domain blocks, the comment reads "Open the domain link table" while the call opens 19, which is not the number used for the domain link table elsewhere.

The cause is simply that the table id is an untyped integer. The fix I want is to have each call site state which table it means. The table-info enumeration already carries the meaning, so I refer to its members directly:

- 18 → `GlobalEnum.TableInfo.TableInfoDMLink`
- 19 → `TableInfoDMNode`
- 40 → `TableInfoLink`
- 51 → `TableInfoNode`
- 66 → `TableInfoPipeHyd`
- 121 → `TableInfoMRWarn`

Other files in the same effort use the same enumeration for vertex, junction, tank, valve and pump tables. `GetTablePath` gets the same treatment there, so the convention is consistent across callers.

One alternative is to declare private integer constants at the top of this class. That would fix readability locally, but the same numbers would then be redefined in every file that opens tables, which is the same duplication problem in another form. Another option is casting the enum to int at each call. That keeps the old signature but adds noise to every call. Since these calls pass enum members with no cast, `OpenTableEx` must accept the enumeration type, through its parameter type or an overload. I still need to confirm which one it is, and whether any remaining integer callers elsewhere still compile.

The main risk is a wrong mapping. If an enum member's underlying value does not match the literal it replaces, the code opens a different table. Nothing fails loudly, because `FindField` would just return a position below 1 and the routine would quietly skip its work. So for each replacement I check that the member's value equals the old number. That matters most for 18 versus 19, where the two domain tables are easy to swap. The `-999, -999` arguments stay unchanged, and so do the null checks and the early returns. The misleading "domain link" comment over the `TableInfoDMNode` open is now contradicted by the code itself. That makes it easier to spot, but I am not changing comments here.

Beyond this file, the other modules in the map service and in the common core need the same substitution so no bare ids remain. Those modules handle vertex, polygon, raingage, GIS gate, auxiliary link and node, and hydraulic tables. I also want to search the rest of the solution for literal first arguments to `OpenTableEx` and `GetTablePath` that this pass misses.

A test should pin the enumeration values to the numbers the database layer expects: DM link 18, DM node 19, link 40, node 51, pipe hydraulics 66, MR warnings 121, plus the others used elsewhere. A future reorder of the enum would then break the test instead of the data access. A behavioural check on a small project should also run. Domain-restricted link and node operations, length computation from link endpoints, and warning handling should produce the same results as before.